Dispatching a SupportedDeviceOrientationEvent with the PortraitOrLandscape option does not actually allow landscape: the graphics device ends up supporting portrait only. Apps that ask for "portrait or landscape" should be able to rotate into landscape as well. Fix this, and add a framework test that dispatches the event and checks the resulting supported orientations.

The orientation command's else branch, the one reached for the portrait-or-landscape case, assigns only DisplayOrientation.Portrait to SupportedOrientations before calling ApplyChanges. The result looks identical to a portrait-only request, which is the bug. The fix is to combine the flags as Portrait | LandscapeLeft. I considered also including LandscapeRight, but I'm keeping to LandscapeLeft so the value stays predictable for the test and matches what the enum combination expresses most simply. The other branches of that command stay as they are.

For the test, I'll add a fact in the framework test class, in the same collection as the existing tests. It builds an App inside FrameworkData and dispatches the event through mFixture.Invoke so the work runs on the graphics thread. It reads back mFixture.Graphics.SupportedOrientations, then restores the previous value and calls ApplyChanges before asserting, so a failure can't leak state into other tests. It needs the device events namespace and Microsoft.Xna.Framework imported. The assertion should pin down the exact flag combination, not just that landscape is present.